GetSalePrcType is supposed to return the sale price type configured for a desk/room type. Instead it returns how many rows match the key, such as "1" or "0". Any caller relying on it gets a row count where a price type is expected. It should return the actual price type value for the matching type.

Today GetSalePrcType builds "select count(1) from bi_deskroom_type" filtered by softid, branch_jg and drtype_no, and returns that as a string. Its own doc comment admits that, despite the name, it yields a row count rather than a price type. The fix is to select the prc_type column under the same where clause and the same parameters. I am not adding a new method or changing the signature, because the name and the return type already describe the intended behavior. I'll also rewrite the summary comment to match. The execution and conversion code below the query probably goes through a single-value call, and that should work for a column just as it did for the count. I still need to check how it handles no match, since count(1) always returned a row and prc_type now returns none.

That empty case is the main edge to watch. A missing type now yields null or an empty result instead of "0", and a NULL prc_type behaves similarly. Callers written around the count semantics, for example ones checking for "0" or "1", need a look and may need adjusting. A test should seed a type with a known prc_type and assert the method returns exactly that value. It should also pin down what comes back when no row matches the key.